The list of saved games in the load dialog shows, for each slot, its number, its save date and the names of all players in that game. The wanted entry is simpler: only the slot number and the date. The player names should no longer appear.

For every slot whose section still has a date, the loop reads "Spieler" from the ini with Conversion.Val and rounds it. It then reads Name1 up to NameN, joins them with ", ", and appends the result as a third tab-separated column. That costs one extra ini read per player per slot. It also depends on the player count and the name keys staying consistent. A slot with a missing or odd "Spieler" value gives an empty or partial name column. The wanted entry is just "#n", a tab, and the date, so I am dropping the whole name block rather than trying to harden it.

Slots that are finished and have an empty date stay skipped as before. The item format changes, so anything that parses the ListBox1 text to recover the slot number should be checked. It probably relies only on the leading "#n". A test should check that each listed entry is exactly "#" + n + tab + date, with no trailing tab and no names, and that empty sections are still left out.